The wrapper class OCAIS_DataMapIteratorOfDataMapOfSelStat no longer builds reliably because its constructors pass a bare null to the base constructor. Once the base type has more than one constructor that accepts null, the call is ambiguous. The wrappers need to compile cleanly and keep creating their native handles the same way.

Both constructors of OCAIS_DataMapIteratorOfDataMapOfSelStat chain to the base with an untyped null. That only resolves while the base type has a single constructor that can take null. Its base probably also has a native-pointer constructor next to the dummy one, and a pointer parameter accepts null just as a reference type does. Overload resolution then cannot choose, and the build stops. The fix is to cast null to OCDummy, which names the "do nothing" base constructor. That leaves nativeHandle for the derived class to set, as the protected constructor's comment expects. Casting to the pointer type instead would send a null handle down the real construction path, which is not what these constructors intend.

The new wrapper classes all chain the same way with (OCDummy)null, so this class should match them. OCTransfer_Binder's constructor also needs the unsafe modifier because it assigns a native pointer. Other wrappers that still pass a bare null probably need the same cast, and that needs a look. For testing, the main check is that the project compiles. Beyond that, the pointer constructor should store the given handle, and the dummy constructor should leave nativeHandle unset.